Zooming with the mouse wheel is supposed to keep the point under the cursor fixed on screen, but that point slides as the zoom changes. Wheel zoom should anchor exactly at the cursor, so users can zoom into a detail without having to pan back to it.

In mainasi, after the zoom changes from oz to zoom, oldp holds the cursor point relative to orgpos, and orgpos moves by oldp times (oz - zoom) / zoom. Placed items sit at orgpos plus zoom times their local offset, so the cursor point's local offset is oldp / oz. Keeping it fixed means orgpos has to shift by oldp times (1 - zoom/oz), which is oldp times (oz - zoom) / oz. Dividing by the new zoom instead gives a shift that is wrong by a factor of oz/zoom, so the anchor drifts. It is exact only when the zoom does not change or the cursor is already at orgpos. The pinch path shares these lines, so the same correction probably fixes pinch zoom too. I fix the divisor and do not touch the rest of the origin math.

The existing test scrolls by 0.5 without caring where the mouse is, so it never noticed the drift. I place Input.mousePosition over the contact's corner, converting world to screen with k and draw2d.screencoef.y around the centre at 960, 540. The test then checks that the corner keeps its x and y after zoom reaches 1.5. The later assertions are written relative to orgpos, so they should still hold once the origin moves.